The flash checksum request for a sector computes its start address and length from the sector letter by index arithmetic. Those values disagree with what the checksum packet sends, so verification checks the wrong region. The request should cover exactly the same sector start and size, in words, for both the M3 and C28 cores.

Today, for the M3 core, the code turns the sector letter into an index counted from 'A' and calls M3FlashSector.GetSectorAddress with that index. It takes the size as the address at index minus one, less the start. The C28 branch does the same through C28FlashSector.SectorAddresses. The comment claims this is the distance from the next lower index, which only holds if the table runs in descending address order. For sector 'A' the index minus one is -1, an out-of-range lookup. The result is a byte distance, while GetCheckSumPacket sends the size in 32-bit words on the M3. On the C28 the unit is 16-bit words. So even a correct distance would not match.

Rather than fix the index arithmetic in place, I will ask the sector classes directly for a sector's start and size by letter, through GetSectorStart and GetSectorSize. I shift right by 2 for M3 and by 1 for C28, so both paths share one definition of a sector with the packet. Those helpers still need a check for every letter, especially the first and last sectors. A test should pin down that the requested address and word count for sector 'A' and the final sector on each core equal what GetCheckSumPacket produces. The other write and erase error-handling work is separate.